Storage files can be opened and read, but nothing can produce one. Model managers need to save entries, with their nested children, their data in chunks, and file metadata. If writing fails part way, the existing file must stay untouched.

Today TStorageManager hands out only a read manager, so there is no way to create a storage file. The entry side already has a write contract: IStorageWriteEntry supplies WriteFirst/WriteNext chunks, WriteToIndex and WriteChildren, and it calls back into an IWriteManager. What is missing is a write manager behind that. I add a static GetWriteManager(aFileName, aMetaData, aSettings) beside GetReadManager, returning a new internal TStorageWriteManager. The file is replaced only when DoneWrite runs, so freeing the writer early leaves the old file as it was. I also add a shared DataAttribute constant, "data". The writer names each entry's archive member with it, and the reader's new ReadEntryData looks it up. That keeps the two sides from drifting apart.

Edge cases: settings may be null, an entry may refuse through OkToWrite, and an entry may have no chunks, in which case it gets no data attribute. A test should write nested entries and the metadata, then read them back and check the data. It should also check that a TStorageFileStream chunk's temporary file is deleted once it has been written.